When a mirror block turns, a laser that meets it from some sides is not redrawn: its beam keeps its old length or path instead of following the mirror's new diagonal. A beam that reaches a mirror should end exactly on that mirror's diagonal, whichever side it comes from, and should be rebuilt whenever the mirror turns. The play tests should cover this with a second beam.

Today each mirror form has a triangle collider: the L form covers the lower-left half of the block and the R form the lower-right half. So a beam that meets a mirror from below, or from the side along the bottom edge, stops at the block's flat edge, not at the diagonal that turns it. When the mirror turns from one form to the other, such a beam can meet the collider at the same point as before. The beam's hit therefore does not change, the beam is probably not rebuilt, and what is drawn no longer matches how the mirror turns light. I am giving each form a collider that is only its own diagonal, '/' for L and '\' for R. That way the point where any beam meets the mirror moves when the mirror turns, and the beam gets rebuilt. I am not adding special handling for a turn, because the existing rebuild-on-change path should then do the work. I still need to check that the beam-casting code copes with a two-point polygon.

For the test, I am adding two more tiles to the level: probably a mirror at (19,6) and a second laser or target at (19,8). The existing assertions about the first beam at y = -1 now need that y condition, so that they don't trip on the new beam at y = 3. The test should check that at the start there is a beam segment at (10, 3). After standing at (7,0,3), which turns the mirror, there should be a segment at (8, 3) and none at x = 10. In parallel, the host's show command will print a colour that is not white and a scale that is not 1, which helps when checking this kind of state by hand.